The updater crashes during the database compaction step when no update scripts were loaded, because it reads the script count to build the progress events. Compaction and password change should still run, and progress reporting should work when there are no scripts.

In the compaction region, the updater raises two events around ChangeDbPassword: ItemExecutionStarted before it and ItemExecuted after it. Both are built as UpdateEventArgs with _scripts.Count as the index, so the compaction item comes right after the last script index. If _scripts was never assigned, probably because this path can run without any script list being loaded, the first event throws a NullReferenceException. Then the password change never happens and listeners never see the compaction item.

I only want to guard the index lookup. When _scripts is null I use 0, which matches what an empty list would give, so the compaction item still comes after all scripts (there are none). Both events must use the same index, or a listener pairing start and end events would get confused. I could instead initialize _scripts to an empty list wherever it is declared, but other code may treat null as meaning something, and that still needs checking. An inline null check keeps this change local. A test should run the compaction path with _scripts null and check that both events fire with index 0 and that ChangeDbPassword runs. A second test should check that a populated list still gives its Count.